Loading employees fails or throws for some ordinary data, and it should not. An employee with two department 3 applications, or whose SSN matches two personnel records, stops the whole load. An employee whose enrollment has only an end date throws when asked for a discharge date, when it should report that end date. An employee with no personnel record can fail when asked for "langnames", when it should give an empty list. Since one bad record blocks the whole employee list, each of these cases needs to load or answer normally.

The load query joins employees to applications and left-joins personnel on SSN. When a join matches more than once, the same employee id comes back in several rows, and the loop adds each row to employees_ with Add. Add throws on the second row with that key, so the whole load fails. Duplicate rows are a normal result of these joins, so I won't treat them as an error. Assigning through the indexer keeps the last row for each id. Removing duplicates in SQL would mean deciding which application or personnel row wins inside an already long query, and keeping the last row is simple. I'll note that rule next to the existing comment about the join.

DischargeDate looks up the latest enrollment (state 1) and the latest discharge (state 0), then reads i.Date without checking i. An enrollment row with no start date but an end date probably yields a discharge item and no enrollment item, so i is null and the call throws. A discharge with no enrollment at all should count, so the condition becomes: d exists, and either i is null or the enrollment is on or before the discharge. A re-enrolled person still gets no discharge date. I'll update the comment to match.

For "langnames", get("language") as string depends on whatever the left join leaves in the empty personnel column. The value is probably DBNull, which becomes null after the cast, and that null reaches FromIdListNames. Using getString should give a proper empty string, though I still need to confirm that getString treats DBNull that way. The test should load a set with a second application for Doe, Roe whose enrollment has only an end date, and Poe with no personnel record. It should then check that the load succeeds, that Doe resolves, that Roe's discharge date is the end date, and that Poe's langnames is an empty array.